The trend page stops sampling once the view that hosted it, such as Parameterize, is closed. After that, stream values set on the DTM no longer appear in the trend. The trend should keep reading TREND_FILTER streams from the DTM for as long as it lives.

Today Sample() reads DTMHelper.objSvItems on every tick and returns early when it is null. That object belongs to whichever view last set it. When that view closes, the page probably loses its reader: either the helper is cleared or the object is left in a state that can no longer be used. A trend that outlives its host view then goes silent. Holding on to DTMHelper.objSvItems itself would probably not help, because the closing view still owns and tears down that instance. So I take its AppletItemManager and build my own DTGSVItems around it in a field, _items. I keep using _items when the helper goes null.

There are edge cases. If no manager has ever been seen, _items stays null and Sample() still returns early. If a later view brings a different manager, I rebuild _items so the trend follows the current DTM. The second argument passed to the DTGSVItems constructor (0) needs a check against what the views use. The test should open the Trend node, close the Parameterize view, set STREAM_2_VALUE, wait through a sampling interval, and assert that operateTrend1 picked up the value.